When File > Open is given a file that is refused as not a data file and the user agrees to choose another, the program does not end up on the file they then picked: the stored path, title and grids should all reflect the replacement file.

In MainForm's open path, once wizard.ValidateDataMdb(dataMdbFile) succeeds, I set AppSettings.DataMdbFilePath to dataMdbFile. That is the file from the first dialog. When it is refused and the "notaccessdb" prompt is answered Yes, the wizard goes on to a second dialog. The file it actually validated is then probably the one in wizard.SourceMdbPath, so I take the path from there rather than re-deriving it. The data source is rebuilt from AppSettings.DataConnectionString, so the stored path has to be the real file.

There is a second problem. The DataMdbFilePath getter returns the program's own file whenever SingleDatabase is set, which throws away any file picked in single mode. I make it fall back only when the stored path is empty. That relies on AppMain clearing the path at start, which I still need to check. The single-mode startup test should cover both cases: a refused own file replaced by a picked one, and a missing own file written from the template. AnswerFileDialog has to answer several dialogs in turn. The new test should pin down the stored path, "good.mdb" in the title, and one expense row.